The service monitor has two problems when it watches a standalone dispatcher rather than an installed service. It always connects to the remote client's default port instead of the port the service's own configuration gives. Its periodic status refresh also wipes the connection log while the service shows as not installed. The monitor should reach the configured port and keep its log.

When the monitor connects, it creates a new AlertRemoteClass and connects right away. It never tells that object which port to use, so the port set in DalsaRel.Config is ignored. I'll load a MySettings from DalsaRel.Config in the current directory, which is where the service's configuration sits beside its program. Then I'll copy its RemotePort into m_Port before connecting. That follows whatever the config says and needs no second setting to keep in step with it. If the file is missing, load probably falls back to defaults, but that still needs a look.

The status refresh has its own problem. Its not-installed branch clears LogText and rewrites the install hint every time it runs. That erases whatever a connected standalone server has appended. I'll guard the clear and the hint with m_Remote Is Nothing, as the installed branch apparently already does. The status bar and button states still update as before. A test should start a dispatcher on free ports, run UpdateServiceStatus while connected, and check that the log text survives and that the client reached the configured port.